The codebase reads dictionaries through two overlapping missing-key helpers, `GetOrDefault` and `GetValueOrDefault`, and the second probably clashes with the framework's own `GetValueOrDefault`. Callers should use one lookup helper with a single meaning: return the stored value, or the type's default when the key is absent, without ambiguity and with no change in rendering behaviour.

In this rendering class, three lookups rely on a missing key giving null rather than throwing. The update loop takes an entity from `LEntitiesByPlates` and skips the plate when it is null. `RebuildAllPlates` fetches any existing entity for the same key and reads the old points from `LPolygons` by `PlateId` before overwriting that slot. Other classes use `GetValueOrDefault` for the same lookup. That name probably collides with the framework's built-in extension, so which method binds depends on the usings in scope. I want every caller on one project helper, and I'll replace each call one for one rather than switching to `TryGetValue` blocks. That keeps the null-propagating `?.Points` and `??` chains short and unchanged.

The same rename runs through the label, restraint, reporting and editor code, and `CollectionExtensions2.Each` becomes `ForEach` to match. The contract that matters is default on miss. `LoadCombinationFactors.GetFactor` depends on an absent `double` reading as 0, and the support chains depend on null falling through to the definition lookup. Whether a null key (for example, a blank `SupportLabel`) throws still needs a look. A test should pin down that a missing key returns default for both reference and value types, and that a present key returns its stored value.